The piece-spawning code in the manager is harder to read than it should be. The loop variable that walks a piece's sprite renderers is called `grid`, but each renderer is one cell of a single piece, not the board. The QuickTouch components are also copied into throwaway arrays (`qt`, `qtt`) used only once. I want this section tidied so it reads clearly, with gameplay left exactly as it is.

When there is no `next` piece, the spawning code instantiates a random type at `currentPosition` and gives every child SpriteRenderer `color[index]`. The same happens when a fresh `next` is made at `nextPosition`. Both loops call each renderer `grid`, which reads like the game board and misleads anyone scanning the method. Each renderer is one cell of the piece, so I will call it `cell`. The name appears only inside the foreach body, so the rename is local to each loop.

The enable/disable blocks do `QuickTouch[] qt = current.GetComponents<QuickTouch>()` (and `qtt` for `next`) and loop over that array right away. Nothing else reads those arrays, so I can loop over `GetComponents<QuickTouch>()` directly. The call runs once either way, so behaviour and allocation stay the same. I could instead pull the enable and disable logic into a shared helper. But this is only two short loops, and a helper would be a bigger change than the readability issue calls for, so I am keeping the edit to naming and inlining.

Order matters in this method, and I leave it alone. The promoted piece's scale, DOMove and DOScale are still applied before its components are re-enabled. The preview is still shrunk to `scale / 1.5f` after its full size is saved. The board check still runs last. There is no logic to test here. A quick play-through should confirm that pieces still get a single colour, the promoted piece is draggable and touchable, and the preview is not.